The fragment classes carry dead code and unclear names that make them harder to read and maintain. OnCreateView calls the base implementation and throws away the result, and it builds an Intent pointing at the fragment's own type that is never used. NewInstance stores the new fragment in a temporary only to return it. Timestamp conversions wrap the converted value in a redundant cast to long. Locals are named activity3 even though they hold a MainActivity. This is wanted as a behaviour-neutral cleanup: the fragments should look, log and navigate exactly as they do now.

In Fragment1, OnCreateView calls base.OnCreateView into rootView, which nothing reads. It then inflates fragment_1 and creates an Intent targeting typeof(Fragment1) that is never started. Both lines are dead. The question is whether the base call has side effects that matter. For a plain Fragment the base implementation probably just returns null, so dropping it should not change what gets inflated or returned. I want to confirm that no subclass hook depends on it. NewInstance assigns frag1 and returns it on the next line, so it can return the initializer expression directly.

The timestamp code converts Timestamp with Convert.ToUInt32 and then casts to long before calling DateTimeOffset.FromUnixTimeSeconds. The explicit cast is redundant: uint widens implicitly to long, so the value and the overload chosen stay the same, and the 32-bit conversion still happens exactly as before. I deliberately keep Convert.ToUInt32 rather than simplifying further, because removing it could change how out-of-range or signed values behave.

The two places that create a MainActivity and call StartLoggingMain name the local activity3. I rename it to mainActivity. Constructing an Activity with new is questionable, but changing how the fragment reaches its host is a behavioural change and is out of scope for this pass. I leave it as it is.

The sibling fragments have the same patterns and should be cleaned up together. Fragment2 and Fragment3 get the same OnCreateView and NewInstance edits. Fragment2 also has a dt1 that starts as DateTime.Now and is then overwritten, and a series named LineSeries1. Fragment3 has RegisterProduct parameters called editGroup1 and editGroup2 that actually carry the contact and comment values, so their callers may need a look. No new test is strictly needed. Existing checks should still pass, including that the first and last result labels show the same formatted dates as before and that logging starts with the same interval arguments.